The take-back (retrieve) operation reports success whenever the pre-check passes, even if the actual workflow take-back fails and no state is updated. Callers are told "true" for a take-back that never happened. The result should be "true" only when the take-back really succeeds.

Right now, when `CheckGetBackRespon` passes, the code calls `GetBackWorkFlow`. On success it may update the flow run state through `FlowRunBll().UpdateFlowRunState`. Then `outDto.GetResult = "true"` is set outside the inner `if`, so it runs whether `GetBackWorkFlow` returned true or false. The comment above even admits that a failed take-back still reports "true". The fix is to tie the result to the outcome of `GetBackWorkFlow`. I move the "true" assignment inside its success branch and add an `else` that sets "false". I also update the comment to match.

The outer `else` for a failed `CheckGetBackRespon` stays as it is. I change nothing else, because the state update already sits inside the success branch.

Tests should cover three cases:
- Check passes and take-back succeeds: "true".
- Check passes and take-back fails: "false", with no state update.
- Check fails: the existing path runs unchanged.